Lesson scripts built by chaining generators together break or link wrongly in several edge cases that real word data produces. These include a word with fewer wrong meanings than usual or none at all, an English definition that has no example sentence, a page set whose skip-to page is not its first page, and a talkset speaking line with an icon and audio but no text. In each case the script should still come out fully linked: every jump lands on a real page, and quizzes offer only the choices that exist. The round title page should also keep its fixed position and font.

Today the linker joins each generator's output by pointing one set's pass and skip jumps at the next set. The entry-first tests only exercise sets whose first page is also the starred skip-to page, so nothing shows whether the linker picks the starred page or just takes whatever comes first. I want a small throwaway generator whose first page, ahead, is plain, and whose second page, behind*, is starred. I then expect the entry-first page for "one" to carry AUTO_PASS_PAGE behind*, and not ahead.

The quiz side has a similar gap. BasicTestQuizGenerator is only tested with words that have a full set of wrong meanings. I will trim "one" down with RemoveRange(1, 2) and clear the wrong meanings of "none" entirely. In the same run I give "none" an Eng2eng whose sentence is null, so the contents generator has to cope with a definition that has no example. With that data I expect exactly three quiz_item.png images at the start of a line. That is probably the correct answer plus one wrong choice for "one" and just the correct answer for "none", but it depends on how many wrong meanings the word helper starts with, so I will check it. For "none" there must be a CLICK_PAGE to basictest.R1.none.correct and no incorrect page referenced at all, because a jump to an incorrect page that was never generated is exactly the dangling link I am guarding against. assertLinked with the "$back" allowance should catch any other unresolved target across the whole chain, including CloseGenerator.

For the talkset, I will add a SPEAKING item whose text part is empty but whose icon and audio are present. That puts the generator through a line it has nothing to print for, and it has to produce output without breaking the items around it.

I also want to pin the round title layout in the existing linking test: TEXT Round 2 followed by POSITION 500,400 and FONT 80,white. Then any change to how round pages are written will show up. The generator code itself may need fixes for these cases. The tests say what must hold, whatever the implementation ends up being.